During a capture, the 3D take dialog's title loses its progress percentage almost as soon as it appears, and it falls back to the plain model title. Several pan and completion options also do not update when the model changes them. The title should keep the percentage until the model's title itself changes, and those options should stay in sync with the model.

Today the WindowTitle getter in the 3D take dialog view model reads _model.WindowTitle and writes it into _dialogTitle on every access. So when progress changes and a title with the percentage is stored in _dialogTitle, the very next read overwrites it. The 2D dialog has the same flaw and needs the same fix. My fix is to have the getter return _dialogTitle whenever it is set and to fall back to the model's title otherwise. The model-changed handler then clears _dialogTitle when the model raises "WindowTitle", so a real title change still wins. I prefer this to rebuilding the formatted title inside the getter, because the getter would then need progress logic and would run on every binding read. One edge case needs care: the title must reset cleanly once the model gives a new title.

The same handler never forwards IsPan, IsPanEnabled, IsPanVisible, IsRemindCompletion or IsMinimizedAfterCompletion, so bindings to these go stale. I re-raise each of them under the same name, which assumes the view model exposes properties with matching names. That still needs a look. Tests should check three things: a progress update leaves the percentage title in place across repeated reads, a model WindowTitle change replaces it, and each of the five properties raises PropertyChanged.